Today GetDatiTable (and returnData, which wraps it) can only take the where condition as finished SQL text, so callers must paste their values into the string themselves. Callers need to be able to use @name placeholders in the condition and hand over the matching values separately, with their real types. Existing calls must keep working unchanged.

Right now GetDatiTable takes itemName, tableName, whereCond and orderBy as plain strings, builds the sql text from them, and runs a SqlCommand with CommandType.Text on the active connection, inside the transaction if there is one. Any value in the filter has to be formatted into whereCond by the caller, which is fragile with quotes, decimals and dates. The write path elsewhere is already moving to typed @name parameters through param elements, so reads should match.

I will add an optional Dictionary<string, object> parametri, defaulting to null, so every current call compiles and behaves as before. When it is set, each pair goes to command.Parameters through AddWithValue, and a null value becomes DBNull.Value. returnData gets the same optional argument and passes it through. A test should check that a filter with @id returns the right rows, that a null value is accepted, and that a call with no dictionary gives the same result as today.